The run class that executes experiment replications exposes its main entry point under the single-letter name `A`. Call sites in the experiment code say nothing about what they do, which makes the run flow hard to follow and maintain. The method needs a descriptive name that says it runs replications.

The public method `A(CancellationToken, ParameterItem[], ExperimentScenario, int)` links the caller's token into a new cancellation source, sets up a blocking queue of `RunnerEvent`s, and runs either `count` copies of a given scenario or whatever the experiment's add-in runner submits. Its doc comment already describes replications. Yet every caller reads `activeRun.A(...)`: the synchronous cancel path passes `CancellationToken.None` and nulls with a count of 0, and the closures in `Experiment2` pass either nulls or captured configurations, scenario and count. I'll rename it `RunReplications` to match the comment. Adding a descriptive wrapper and keeping `A` would leave two entry points, so a plain rename is cleaner.

This is a rename only, so the signature and behaviour stay the same. Every call site has to move with it: the cancel path here and both token-passing callers in the other file. Anything else that calls `A` on this type probably needs a search too, including reflection or string-based lookups. The existing behaviour tests should still pass. A compile that succeeds is the main check that no caller was missed.